After an image alert has played, no further image alerts ever appear for the rest of the session. The blocking flag is set when an image alert starts, and nothing clears it. Once an image alert's animation finishes, later alerts should be able to show again.

Today, the branch that shows a random entry from alertImages sets Variables.effectAnimationCompleted to false so that no other alert overlaps it. The coroutine then waits 0.917 seconds, roughly the length of the Explode animation, and hides that image. It never sets the flag back. The text branch never touches the flag, so the first image alert blocks every alert after it. The simplest fix is to restore the flag at the end of that same coroutine, right after the image is deactivated. Keeping the clear next to the set that it pairs with means no outside reset is needed, and the flag reopens exactly when the image goes away.

The flag is a static field with no initialiser, so it starts out false. I also make EventHandler set it to true as soon as it schedules the loading image to be destroyed, before the fade has ended. That way the first alert can fire at all.

A test should pin down three things. An image alert blocks a second alert while it plays. The flag is true again right after the 0.917-second wait. A second image alert can then appear. A text-only alert should still leave the flag unchanged.